The site's background scheduler, which works through the ScheduleItems table, has no end-to-end test coverage. We need to know that items whose date has arrived actually get executed and marked done, that both the cart-abandon reminder and a generic message really produce emails, and that an item scheduled for later stays pending. Without this, a broken scheduler can silently stop sending reminders and nobody notices.

The test suite already drives a running site through helpers such as Site.Scalar, Site.Insert, Site.Count and Site.MailLog, and there is existing coverage like the crawler-blocking check. Nothing exercises the scheduler, though, so whether due ScheduleItems rows get processed is only known by watching production. I want an integration test that seeds rows directly in the database and observes the outcome, rather than calling scheduler internals, because the real risk is the background loop not firing or an action handler failing.

The setup needs a real customer and cart so SendEmailCartAbandon has something to resolve: I look up the 'Note' product, insert a customer, force its Email with an update (probably because Insert doesn't persist it reliably), and insert an InternetOrder with one line. Then I insert three items with Done = 0: the cart-abandon one with the cart id as Data, a SendMessage with JSON To/Subject/Body, and a SendMessage dated a day ahead with empty JSON. That last one is the edge case: it must stay pending, so the expected remaining count is exactly 1, not 0.

Since the scheduler runs on its own timer, I poll once a second for up to 45 iterations until at most one item remains undone, then assert the count equals 1. Mail logging may trail the Done flag, so I sleep one more second before checking that MailLog contains the customer address, the "Votre panier vous attend" text, and the plus-tard recipient.